The font code builds its glyph cache folder from an unqualified IOConstants.FONTS. Now that the IO constants live in Zalrafen.Kernel.IO, that name may not resolve cleanly here. The font cache paths must still resolve to the kernel's font root so cached glyph data keeps loading.

Two methods in this file build a cache folder. Each starts from IOConstants.FONTS, adds the typeface name from vTypeface.ToString("f"), then a "V" plus the version formatted "0.000" with the invariant culture. One of them ends in "Adv2D". The bare IOConstants name relies on whatever usings this file has. Elsewhere, code that used Zalrafen.Utilities.IOConstants is moving to Zalrafen.Kernel.IO.IOConstants. Here, inside Zalrafen.Fonts, the short name is probably ambiguous or no longer found. The sibling font file with the same lookup is getting the same fix.

I'll write the full Zalrafen.Kernel.IO.IOConstants.FONTS at both sites rather than change the file's usings. Adding a using could clash with Zalrafen.Utilities, which other files still import. The rest of the path stays exactly as it is, so the folder layout does not change. A test should check that both methods return a folder under the kernel FONTS root, with the same version segment as before.